Slicing the same skin bitmap a second time with a different margin or orientation returns the pieces from the first call instead of cutting new ones, so controls that share a skin show wrong borders or the wrong frame. Each distinct combination of slicing parameters should give its own correct pieces.

SliceImage caches its results in nested hashtables keyed by source bitmap, then itemSize, then imgIdx. Neither the vertical flag nor the margin is part of the key. Once a skin has been sliced for a given size and index, any later call with another margin or orientation gets the cached array back. That array has the old border widths, and on a skin whose frame 1 lies in a different cell depending on direction, it is the wrong frame entirely. I plan to make the innermost key a Tuple.Create(imgIdx, vertical, margin) and use it for the lookup, the early return and the final store. Adding two more nested hashtable levels would also work, but it is more bookkeeping for no benefit. This approach relies on Padding having value equality, so that a margin passed in again hits the cache. That probably holds, but it needs a check.

The test should build a 16×16 skin of 8×8 cells. Frame 1 is the bottom-left cell when stepping down the strip and the top-right cell when stepping across, so orientation changes the result. Slicing with margins 2 and then 3 should give first pieces 2 and 3 pixels wide. A horizontal slice at margin 3 should then give piece 4 a red pixel at (1,1), coming from the top-right cell rather than a stale vertical result.